Setting up a priced stay for the special-price tests takes two separate calls today. The first call books the stay and the second one gives it a contract, check-in dates, calc controls and an amount of 400. Every test, including the one in the daily-detail list tests that borrows this fixture, has to remember to make both calls. If a test forgets the second call, its booking has no price and the BuyAmount assertions fail in confusing ways. I want a single helper call that returns a reservation line that is already priced and ready to use.

Right now `Stay()` only books a four-night stay for TUI at Sun Beach from 2031-06-05 through `ReservationListTests.Reserve` and returns the line. A separate `Price(line)` then fetches the detail with `GetReservationDetail`, sets `ContractId = 7`, copies `CheckinDate` into the buy and sale check-in dates, attaches one system `InvoiceCalcControl` for 400, marks the detail `Modified`, and saves it. Every caller I know of runs these two calls as a fixed pair: the four tests here and the one test in the daily-detail list tests. None of them ever wants the unpriced state.

I'll move the body of `Price` into `Stay()`. The reserved line goes into a local, the pricing runs against it, and the same line is returned at the end. Callers keep the `line` they already hold, and they still use `line.RecId` for their later `GetReservationDetail` checks. I considered keeping `Price` internal and having `Stay` call it. That leaves a second entry point that nobody needs, and a future test could call it twice, so I'll delete it. I'll also rule out adding a flag to `Stay` for an unpriced variant, because no caller asks for one.

Order matters inside `Stay`. The update has to finish before it returns, because callers open `ListStays` straight away and expect the priced row to be there. The returned object is the one `Reserve` gave back, not the refetched `stay`. That keeps the return type and meaning the same as today, so it stays a `ReservationDetail` that identifies the record. Callers that need the amount already read it again from the client, which is what the 400 assertion in the no-right test relies on.

Beyond this file, the one call site in the daily-detail list tests needs its `ResSpecialPriceTests.Price(line)` call deleted, or it won't compile. I should probably search the whole project for any other callers of `Price` before I delete it. The existing tests cover the result well enough. In particular, the test for opening without the right still has to see `BuyAmount` equal to 400, and that only holds if `Stay()` now does the pricing by itself.